The JSON factory enums in the BW jsonFactory namespace, such as BwJsonFactoryMeasureStructure, BwJsonFactoryVariable and BwJsonFactoryResultSet, along with InaRequestFactory and probably other files, declare their base class and collection parameters against `pritatix.lang` and `pritatix.util` types. Their own IKVM Signature metadata says `java/lang/Enum` and `java/util/Set`. Because of this mismatch, these classes do not line up with the Java runtime types that callers and interfaces use. They should extend and accept the standard `java.lang`/`java.util` types, so they build and interoperate consistently with the rest of the project.

Today BwJsonFactoryMeasureStructure extends `global::pritatix.lang.Enum`. Its `newJson` and private `newJsonInternal` methods take their capabilities argument as `global::pritatix.util.Set`. Its `valueOf` resolves the constant through `pritatix.lang.Enum.valueOf`, passing the class obtained from `ikvm.runtime.Util.getClassFromTypeHandle`. The attributes on the class say something else. The Signature attribute declares `Ljava/lang/Enum<...>`, and the method signatures reference `Ljava/util/Set`. The C# declarations and the IKVM metadata disagree about which types are involved. It is unclear what the `pritatix` namespace is meant to be, but it is not what the metadata describes.

I think this mismatch is the root of the problem. `getClassFromTypeHandle` is an IKVM runtime helper, so what it returns probably belongs to the `java.lang` world. Handing it to a `pritatix.lang.Enum.valueOf` is at best accidental compatibility. The same goes for callers: they build sets with `pritatix.util.Collections.emptySet()` or receive them through interfaces. Those callers would have to change too once the parameters are typed as `java.util.Set`. For these classes to compile against the IKVM class library and be callable from the rest of the code, the declared types have to match the metadata.

I'm choosing to rewrite the type references to `java.lang.Enum` and `java.util.Set` directly. I'm not adding a namespace alias, and I'm not keeping a `pritatix` shim that forwards to Java types. An alias or shim would paper over the inconsistency and leave two names for the same concept. A shim would also have to reproduce Enum semantics like `name`, `ordinal` and `valueOf` faithfully. The metadata already states the intended types, so the declarations should follow it. Only the type names change here. The method bodies, the comments about the scaffold and request types, and the line directives remain as they are.

This cannot be done in one file alone. InaRequestFactory implements IInaRequestFactory explicitly, with `Set` and `List` parameters. The explicit implementations only compile if the interface declares the same types, so the interface probably needs the same change. BwJsonFactoryResultSet has a `using global::pritatix.lang;` directive that must become `java.lang`. Otherwise unqualified names in that file resolve against the old namespace. BwJsonFactoryVariable calls `System2.arraycopy` under the lang namespace. I still need to check that a `java.lang.System2` exists with that method in the runtime we target. If it doesn't, the `values()` copy needs a different call.

Beyond these files, I'll search the whole project for remaining `pritatix` references. A single leftover `pritatix.util.Set` in an interface or caller would break overload resolution or interface matching. It might not show up as an error until the implementing class is compiled. I'll also check that nothing uses reflection to depend on the old base type.

For testing, the first check is that the project builds with every enum extending `java.lang.Enum`. After that, a test should call `BwJsonFactoryMeasureStructure.valueOf` with the known constant name and get back the same instance as the static singleton. It should also confirm that an unknown name throws the usual Enum exception. A second test should call `newJson` on the measure-structure and variable factories with a set from `java.util.Collections.emptySet()`. It should assert that the result contains the "Analytics" root the scaffold produces. A third check is `values()` on BwJsonFactoryVariable: it should return a fresh copy each time, so that modifying the returned array does not affect the next call.